Issuing a CFDI 3.3 invoice from the cash register should work like 4.0. When the 3.3 voucher is assembled, it does not pick up the exchange rate and decimals from the sale's data. The invoice needs the right figures before it can be sealed and stamped.

The 3.3 assembly module starts with Decimales at 2. It takes Moneda from the first VentaDetalle row, then reads ValorDeVenta and Decimales from the first row of a table it calls "Moneda". Now that clsFactura33 really runs the sale through clsFacturacion and this module, that name matters. The dataset probably carries the rate under "TipoDeCambio", so I still need to confirm that in clsFacturacion. If no table named "Moneda" exists, Tables("Moneda") is Nothing and the Rows.Count check throws before anything is built. I would rather change the table name this module reads than rename the table in the dataset, because other consumers such as the 4.0 path probably rely on its current name.

If the table exists but has no rows, Decimales stays at 2 and TipoDeCambio keeps its earlier value. The winning payment method can still replace all three values afterwards. I will also update the comment to match. A test should call FacturaTimbrada("3.3") and check that it returns a stamped XML with the expected currency and exchange rate.